The document extension method for fetching plan circuits without a room is misspelled "GetPlantCircuitsWithoutRoom", and GetBasePoint carries a leftover "PIPELINE-37c" comment. This is part of a naming cleanup: identifiers should say what they mean so the code reads clearly.

In DocumentExtensions, the extension on IDocumentWrapper that returns IEnumerable<IPlanCircuitWrapper> is named GetPlantCircuitsWithoutRoom. The return type and the domain are plan circuits, so "Plant" is a typo. It makes the method hard to find by searching for "PlanCircuit". GetBasePoint also has a trailing "// PIPELINE-37c" marker that tells a reader nothing about the method. I am renaming the method to GetPlanCircuitsWithoutRoom and dropping the marker. The signatures and bodies stay the same. This is the same pass that gives clearer names to locals and catch variables elsewhere.

The class is internal, so the rename cannot break outside assemblies. Every call site inside the project still needs a look and an update, or the build fails. Nothing else needs to change. No new test is needed because behaviour is unchanged, and existing tests that call the method must compile under the new name.